The set-piece tests cover things like the chandelier drop, but two interactive pieces have no coverage at all: the in-world button that the player presses with Use, and the challenge coin hunt. I want tests that play both through end to end. For the button: pressing it in range fires its pressed, unpressed and delayed events, opens a linked door and detaches a rope, a second press closes the door again, and pressing out of range does nothing. For the coin hunt: it fails on timeout, then succeeds once every coin is collected.

The set-piece test class builds small scenes through World and StandIn and steps physics forward, but it builds everything by hand. The gameplay test class already has the scene setup I need: Player puts a player on a 100 m floor with a loop cube and a checkpoint, Head attaches a HandsHeadMaster, Inactive makes a component on a disabled GameObject so fields can be set before Awake and OnEnable, and Move moves both the rigidbody and the transform. All four are private static. I'll make them internal and call them from the set-piece tests. A shared base class or a copy of them would also work, but internal is the smallest change and keeps a single version of the player setup.

For the button, the player stands at (50, 1, 50) and a small ButtonObject box sits 1.5 units ahead on the "Button" layer, with raycastLayerMask set to that layer alone. I assume the button raycasts from the player or camera when Use is pressed, so the layer and range have to line up. That is why the last step moves the player to z = 45 and checks that the pressed count stays at 2. InputMaster.onUsePressed is a static UnityEvent that may be null in a fresh world, so I set it myself. The Use helper sets the "use" input, invokes the event, steps once, releases, and then runs for half a second so the delayed press can fire. I'm guessing half a second covers the delay. If the button's delay is longer, that assertion tells me.

The linked objects need some care. Door has to be built inactive so that doorGeo exists before it enables. The test then reads the geo's localScale: zero after the first press, back to one after the second. That is the open and close behaviour I expect from Door, and I should check it against the Door source rather than trust the guess. RopeDetacher gets an ObiParticleAttachment on its own GameObject, and the test asserts it is disabled after the first press. How the button reaches the door and the detacher, whether by lookup or by serialized references, is up to the button's own code. The test only checks the results.

The coin hunt needs a Head, because picking up coins probably goes through the hands or head trigger. ChallengeSystem exposes static events, so I clear them with Game.ClearEvents so earlier tests don't leak listeners. The coin prefab sits under an inactive parent so the template itself never runs. Its fields are set to challengeCoin type, pickup-able, with a TrailRenderer. Three ObjectSpawners use it: a start spawner at x = 52 and two hunt spawners at 60 and 66. The hunt has time = 3.

The path goes 52 to start the hunt, 40 to wait out the timeout for 3.5 seconds, 52 to start again, then 60 and 66 to collect both coins, with 0.6 s at each other stop. The expected sequence is started, failed, started, then finished with finished true, count 2, and elapsed time under 3. That pins down that a timeout fires failure rather than finishing, that the start coin respawns so the hunt can restart after a failure, and that the finish data counts only the hunt coins, not the start coin. Whether the start coin really respawns after failure is the part I'm least sure of, and this test is how I find out.

Both tests lean on real timing and physics, so the margins matter: 3.5 s against a 3 s limit, and 0.6 s per coin so the total stays under 3.